The paint override on SideSplitter names its event-args parameter paintEventArgs_0. That name is unclear and differs from the usual WinForms convention, so the method is harder to read. I want readable, conventional parameter names here and in other hand-maintained UI code, with behaviour unchanged.

SideSplitter.OnPaint does nothing when paintSuppressed is set. Otherwise it takes BackColor from NUIManager.Palette.ControlDark, calls base.OnPaint, and, if drawTopBorder is set, draws a ControlBorder line across the full width at y = 0. The logic is fine. The only problem is the parameter name paintEventArgs_0, which says nothing to a reader and doesn't match the name WinForms uses for OnPaint overrides. I'll rename it to e and update its two uses. I won't touch anything else, including the Pen that is created but never disposed, because mixing a cleanup into a rename makes the change harder to review.

The same kind of naming cleanup also covers other files, such as CommandToolbarRenderer's graphics_0 and local names like num in the form layout code. A rename of a parameter or local doesn't change any method signature callers depend on. The only check needed is that the build still compiles. Existing painting should look the same, so no new test is needed.